Glowstick tinting takes a private copy of each renderer's material, and those copies outlive the stick. They stay around after a stick despawns and after a game state change clears everything, until Unity does a full asset unload. Over a long session they pile up and waste memory. The copies should go away together with the stick.

StickTint.Build reads renderer.material, which hands back a per-renderer instance so the tint does not spill onto other objects that share the material. Forget only removes the entry from Cache, and Clear only empties the dictionary. Nothing ever destroys those material instances, so Unity keeps them until an asset unload. The fix is to destroy them exactly where we stop tracking the target. In Forget I'll use the Cache.Remove overload that returns the removed Target, and release it only when an entry was actually there, so a Forget for an unknown id does nothing. In Clear I'll release every cached Target before clearing. A small Release helper destroys each material in target.Materials with UnityEngine.Object.Destroy.

I'll update the comment in Build to say who owns these copies. Destroy is deferred, so a test has to advance a frame or call it at a point where the destroy has taken effect. The despawn test should grab the tinted material, despawn the stick, and check that Unity's null comparison reports it as destroyed. It should check the same thing after the state change that runs Clear.